The audio refresh and the player teardown share a dedicated lock around the native mpv handle. As far as I can tell, both run on the player's owning thread, so the lock guards nothing and makes the shutdown path harder to follow. I want simpler teardown, while a refresh that resumes after disposal still stops quietly instead of touching the destroyed handle.

Right now, when bitstreaming starts, the refresh enters `_nativeGate`, checks `_context` for zero, and reads `volume` through `ReadDouble`. `Dispose` cancels `_audioLifetime`, then takes the same gate around `mpv_terminate_destroy` and the zeroing of `_context`. The gate only matters if the refresh continuation and `Dispose` can run on different threads at once. My understanding is that both are driven from the thread that owns the host window, so the continuation after an await comes back there. If so, the zero check and the read run together with nothing able to slip in between, and a `Monitor` lock taken on that one thread adds no ordering. That threading assumption is the piece I still need to confirm, along with whether anything calls `Dispose` from a finalizer or a worker thread. If either turns up, the gate has to stay.

With that confirmed, I drop `_nativeGate`. The refresh keeps its zero check right before `ReadDouble`, and I leave a comment saying a refresh resuming after `Dispose` stops there. `Dispose` keeps cancelling first and keeps its zero check, so calling it twice stays harmless. `AudioSet` probably goes over `_ipc` rather than the native handle, but that also needs a look. A test should dispose while a refresh is suspended, resume it, and check that no volume is read and no volume is set.